Two behaviours on the disease (病名) screen are not covered, and probably do not work as wanted. First, the "past" view opened from the disease screen lists only earlier diseases. When the user switches that view to show all information, the diseases of the current department history should appear first, followed by the past ones, so the physician sees the whole picture in one list. Second, pressing the master-registration button on a disease that is not a dictionary "F" entry should show a message saying the disease cannot be added to the master, and should not open the registration form.

The disease screen MEN040F010 has a button, btn009MEN000F010, that opens the past-information form MEN040F020. Its grid dgv007MEN040F020 lists ICD-10 codes in column c03007MEN040F020. With the seed data plus one current-history row (patient P, HSP_HISTORY_NO 2, CH_NO 1, code I10, DISEASE_MNG_DIV 'S'), the default view should show only the past code E119. The "show all" button btn006MEN000F010 on that form should then list I10 ahead of E119. I still need to check how MEN040F020 builds its query today. It probably filters to earlier histories only, or it ignores the current CH_NO when the all-information mode is on. The fix belongs in that data load and not in the grid display, because ordering and inclusion are data concerns. Current rows come first, then past rows.

The second need is a guard on btn010MEN000F010. Opening MEN040F030 to register a disease in the master only makes sense for a dictionary entry whose management division is 'F'. For any other division, such as 'S' here, the button should show a message containing "マスタに追加" and return without opening the form. I will put the check before the form is created, so no half-initialised instance is left in Application.OpenForms. I need to look at how the existing message helpers format that text so the wording matches.

The tests pin down three things. The exact order of codes is checked before and after the toggle, which catches both a missing current row and a reversed order. The message text is checked through the value returned by Screens.Click. No MEN040F030 instance may exist afterwards. Each test runs its program on its own thread through Open and cleans up with Screens.EndProgram in a Finally block, so a failed assertion does not leak forms into later tests.